The statistics views filter records by a date range when the "with time" checkbox is ticked, but the dates are sent to the database in the client machine's short date format. On machines with a different regional setting, for example day-first or with localized separators, the range can be misread by SQL Server or fail to convert. The result is wrong rows or errors, depending on whose PC runs the report. The date filters should behave the same whatever culture the client uses, still comparing whole days and including both the start and end day.

Every branch of this view that honours xfChbIsWithTime builds a SQL fragment by string.Format. The fragment compares dbo.FormatDate(B.TakeMaterialsDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value through ToShortDateString(). That method follows the current thread culture. The literal handed to SQL Server can therefore be "3/4/2024", "04.03.2024", "2024/3/4" and so on, and the server parses it according to its own language and DATEFORMAT settings. When the two disagree, day and month swap silently, or the conversion fails outright for days above 12. The query is only correct when the client and server happen to agree.

The fix is to format the bound myself in a form SQL Server reads the same way under any language setting. The unseparated yyyyMMdd form, written with CultureInfo.InvariantCulture, is such a form for the datetime types. Using the invariant culture also keeps the digits and calendar stable. I prefer this to turning the code into a parameterised query. That would be cleaner, but each view assembles one filter string that is probably passed on to shared data-access code. Changing that contract would reach well beyond a formatting bug. Forcing a culture on the thread would also be too broad, because it changes how everything else is shown to the user. Both sides still pass through dbo.FormatDate, so a date-only comparison where BETWEEN includes both end days stays as it is. I do need to check that dbo.FormatDate accepts a yyyyMMdd string the way it accepted the short date. That depends on how the function takes its argument, and I should read it rather than assume.

This view has four near-identical branches, and all of them need the same change. The same pattern turns up in many other statistics views, filtering on PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate, AdvancePaymentDate and similar columns. They should all move together. Otherwise the bug survives in whichever report was missed. I'll search the project for ToShortDateString used inside SQL text to find the rest. That includes the MPSDate filter, which uses string concatenation rather than string.Format.

A test should run the filter under a day-first culture and a month-first culture. It should check that the generated text carries the same eight-digit bounds in both cases. It should also cover a day above 12, where the misparse shows most clearly. Against a database, a range whose start and end are the same day should still return rows timestamped late on that day. A range at a month or year boundary should include both ends.